The agent's notification methods (CurrentAccessScenes, JoinedTransition, MovedToScene, SceneTimeout, normativePositionAdded and the rest) catch any exception the agent throws and log it with logger.fatal. Each of these calls is guarded by a level check against Level.bnr. That is not a log4j level name, and it is unclear what it refers to. So these guards cannot be trusted to build or to behave as expected. Each guard should check the same level that its call logs at. Then a failing agent is reported exactly when fatal logging is enabled for the logger.

Every notification path in this agent class works the same way. It calls into the agent and catches any exception. It maps that exception through ByteCodeHelper.MapException and then checks `this.logger.isEnabledFor(org.apache.log4j.Level.bnr)` before calling `this.logger.fatal` with a message such as "When inform 'ExitedScene' throws an exception." and the exception. A comment at the first site says the failure is logged only at this level and is never passed on. So whether an agent failure leaves any trace depends entirely on what that level constant is.

The trouble is that `Level.bnr` is not one of log4j's level names, and what it stands for is unclear. If the log4j we build against has no such field, none of these guards compile. If it resolves to something, I can't tell from the name which threshold it tests. Either way the check says nothing clear about when the fatal message goes out. The call inside the guard is `fatal`, so the only level that makes sense for the guard is `Level.FATAL`. The guard then asks the logger exactly what `fatal` itself would ask.

I considered dropping the guards, since log4j's `fatal` already checks whether the level is enabled. The message arguments here are plain string literals, so the guard saves almost nothing. But every one of these blocks has the same guard-then-log shape, and other classes use that shape too. Changing only the constant keeps this a one-token fix at each site and keeps the methods uniform. I also thought about putting the catch-and-log into a shared helper. That would change the structure of many methods for no gain in this task, so I'm leaving the structure alone.

The other classes that move with this one have the same kind of unclear level constants. There `Level.bns` sits in front of `logger.error` calls and becomes `Level.ERROR`. `Level.bnt` sits in front of a `logger.warn` call and becomes `Level.WARN`. The rule is the same in each case: the guard takes the level of the call it protects. In this file every guarded call is `fatal`, so every site gets `FATAL`, including the ones for subPerformativeStructureTimeout, normativePositionAdded and normativePositionRemoved. I should search the rest of the project for any other uses of these constants so none are left behind.

The behaviour around the guard stays as it is. The catch blocks still swallow the exception, the message text is unchanged, and the exception is still passed as the throwable argument. With the logger at FATAL or any lower threshold, such as ERROR or DEBUG, the message is written. With the logger turned OFF it is not. This matches how log4j orders its levels.

A test should wire an agent whose callback throws into a few of these notification methods. For example, it could use the one that informs MovedToScene and the one that informs normativePositionRemoved. It should attach a capturing appender to the class's logger. With the level at FATAL, the test should assert that one FATAL event is recorded with the expected "When inform '…' throws an exception." text and the thrown exception attached, and that the caller does not see the exception. With the level at OFF, it should assert that nothing is recorded. A plain build check matters too: these sites have to compile against the project's log4j once the unclear constant is gone.